The cheat-code spinner layer is full of needless noise: explicit casts of menu items and menus to CCNode, callbacks wrapped in redundant `new Action<object>(...)` constructions, and a menu built from an empty CCMenuItem array. This makes the file harder to read and maintain. The same clutter appears across other menu and layer classes. I want this file cleaned up to match plain, idiomatic C#, with behaviour left exactly as it is. Spinners, labels, rotation and the OK button should all work and look the same as today.

Right now the spinner layer builds its menu with `new CCMenu(new CCMenuItem[] { })`. It adds five spinners, each passing `new Action<object>(ActionSpinner)`. Inside the spinner helper it sets Scale, Position and Rotation through `((CCNode)menuItem)` casts, and it adds the value label via `((CCNode)cheatMenu).AddChild`. The OK button wraps `customOKAction` in `new Action<object>(...)` too. None of this does anything. menuItem is declared as CCMenuItem and cheatMenu as CCMenu. Both already expose Scale, Position, Rotation and AddChild through their node base, as the unchanged `cheatMenu.AddChild(menuItem, 500, 0)` call on the line before shows. The casts are upcasts, so they add nothing. Method group conversion makes the delegate wrappers pointless as well.

The fix is to use the members directly. I'll pass the method groups `ActionSpinner` and `customOKAction` where an `Action<object>` is expected, and build the menu with the parameterless constructor that the OK menu already uses (`new CCMenu ()`). I'm choosing this over a larger refactor, such as looping over buttonPoints instead of five AddSpinner calls, because I want the change to stay purely cosmetic and easy to review. The sibling classes are getting the same treatment: dropping `(CCNode)` and `(CCLayer)` casts, delegate wrappers, fully qualified `Jeepers.Model.GameVars`, and `byte.MaxValue` in colour literals. Keeping this file consistent with them is the point.

I need to check a few edge cases. Method group conversion only works if ActionSpinner and customOKAction have signatures compatible with `Action<object>`. They already compile inside `new Action<object>(...)`, so they do. Overload resolution on CCMenuItemImage and AddSpinner should pick the same overload, since the argument type is unchanged once converted. I should confirm there's no ambiguous overload taking a different delegate type that the bare method group might match instead. For CCMenu, an empty-array constructor and the parameterless one should give an empty menu either way, but that's worth a quick look at the library signature. The `menuItem.Rotation =-90` spacing can stay, since it's harmless.

For verification I mainly need it to compile and a manual check. The cheat screen should still show five spinners at the computed buttonPoints, scaled to 0.5 and rotated 90 degrees, with a "0" label above each. Tapping one should still hit ActionSpinner with the correct UserData index. The OK button should still fire customOKAction. A test, if added, should pin that spinnerValues ends with five labels and that each menu item's UserData matches its label index.